Three bugs in the common graphics wrapper. First, measuring a substring from a nonzero start, without giving a length, measures past the end of the string. Second, drawing images from an ImageList leaks a GDI+ image object on every call. This adds up during repeated painting. Third, setting the clip from a region handle does not make that region the clip; it ends up as some other combination with the existing clip, so later drawing is clipped wrongly. All three should behave as callers expect.

In the measuring routine, a stringLength of -1 means "to the end". Today it is replaced by s.Length no matter where start is, so any start greater than zero asks for characters beyond the string. Depending on the path, that probably throws or overstates the width, including in the shortcut that estimates width as length times average character width. The remaining count is s.Length - start. That is the fix, and it feeds both the estimate and the GDI+ path. For SetClipHandle, the comment describes Complement as "the given region minus the current clip", which is not replacing the clip. Callers of a method named SetClipHandle expect replacement, so I switch to CombineMode.Replace and fix the comment. The region from Region.FromHrgn is still disposed afterward.

For the two image-drawing overloads, each read of ImageList.Images[index] hands back a new Image that the caller owns. Passing it straight to DrawImage leaves it to the finalizer. Wrapping it in a using block disposes it right after drawing. I keep the existing bounds check on imageNumber.

Tests should check three things. Measuring with a nonzero start and a length of -1 should match measuring the explicit tail substring. Repeated image draws should not grow the GDI object count. After SetClipHandle, the clip bounds should equal the region passed in, whatever the prior clip was.